The four v7 storage initialization routines (local QDB, master QDB, CCM2 and share) all require every caller to pass `dryrun` and a third flag that decides whether migration confirmation prompts appear. The flag is phrased positively as "use confirm", so callers spell out `true, true` or `false, false` at every call site, and it is easy to get wrong. Callers want to call these routines with only the essential argument, get the normal non-dry-run, interactive behaviour by default, and opt out of prompts by asking for a silent run. The confirmation behaviour itself must not change.

Right now `__initializeQdbLocalIO_v7`, `__initializeQdbMasterIO_v7`, `__initializeCcm2IO_v7` and `__initializeShareIO_v7` each take `bool dryrun, bool use_confirm` with no defaults. In the local and master routines, `use_confirm` is passed straight through as `confirm_migrate` to `CreatePartsIO_beforeSetup` when the default QDB path differs from the resolved local path. In the CCM2 and share routines the third flag is only part of the shared signature. The positive flag plus the lack of defaults is what pushes callers into repeating both booleans everywhere.

I am renaming the flag to `isSilent` and giving both `dryrun` and `isSilent` a default of `false`. The defaults then match the common case: do real work and prompt when needed. Inside the routines, `use_confirm` becomes `!isSilent`, so `confirm_migrate` keeps its existing meaning and only its source changes. I am also changing the CCM2 and share signatures, even though they don't read the flag, so the four routines stay uniform and can be called the same way. An alternative would be to keep `use_confirm` and just default it to `true`. I prefer an "is silent" flag because a silent run is the exception callers opt into, and a `false` default for every boolean reads consistently.

The risky part is the inversion. Every existing caller passes `use_confirm` positionally, so a call written with `true` for "confirm" would silently mean "silent" after the rename. Every call site of these four routines therefore has to be found and its third argument negated, or dropped where it equals the new default. Callers using the named argument `use_confirm:` will fail to compile, which is the easy case. A test should check that calling the local and master initializers with only the path ends up requesting migration confirmation. It should also check that passing `isSilent: true` suppresses it, and that `dryrun` still short-circuits the CCM2 and share routines.